The update check never contacts the server when the machine reports no network connection, so it always ends with no answer. That hides updates served from a server on the same machine, which can still answer without a network. The check should attempt the request regardless of the reported network state.

Right now the whole request block sits behind `this.IsNetworkAvailable == true`. When that property is false, `answer` stays null and we go straight on to parsing `latest` as if the server had not responded. But a local server, such as one on localhost, answers fine with no adapter up. The gate is the only thing standing in the way. The try block already handles the failures we care about: a `WebException` or `IOException` sets `answer` to null, and the 15000 ms timeout limits how long a dead request can hang. So I'm dropping the condition and keeping the request and both catch clauses exactly as they are. I'll add a comment explaining why the network flag isn't checked, so nobody puts the gate back.

The tradeoff is that a genuinely offline machine now tries the request and may wait up to the timeout instead of skipping instantly. An unreachable remote host most likely fails fast on DNS, but that's worth a look. `IsNetworkAvailable` may now have no other callers here; I'll check whether it's still used elsewhere. A test should set network-unavailable, point at a local URL, and confirm that `answer` is read. A second test should confirm that a failing URL still yields null without an exception.